When selecting a function for tripping fails, the UI can be left stuck. This happens when reading the function throws, and when the IED turns out to be offline. Function-trip selection and the Start/Stop buttons stay disabled or in the wrong state, so the user cannot retry or pick another function without reopening the tool. After any such failure, the controls should return to a usable state.

The function-selection and read paths in this UI class disable the trip controls while a parameter read runs. Three of the early exits never restore them. The first is a catch block that logs a PCMToolException, shows a GITMessageBox and unhooks parameterFacade_ReadCompleted. The second is the branch where parameterFacade.IsIEDOnLine is false: it resets the cursor, unhooks the handler, ends the session and returns. The third is a catch that writes UNABLE_SELECT_FUNCTION with the stack trace. None of these call EnableFunctionTriping or DisableEnableStartStopButtons. The completion handler probably does call them, but these paths unsubscribe before that handler can run, so the controls stay locked.

I want to call EnableFunctionTriping and then DisableEnableStartStopButtons in each of the three exits. In the catch blocks I call them before GITMessageBox.Show, so the UI is already back in a usable state when the modal error appears. A single finally block would be tidier, but the success path hands off to the asynchronous ReadCompleted event. Re-enabling the controls there would unlock them while a read is still running, so the per-path calls are the safer choice.

I still need to confirm that DisableEnableStartStopButtons works out the button state from the current selection rather than blindly enabling the buttons. A test should force the read to throw, and separately simulate an offline IED. It should then check that function selection is usable again and that the Start/Stop buttons match the idle state.